The statistics window and the network chat window load their data as soon as they are constructed, before the rights check runs. A user who is not the boss, and who has not been allowed in through the settings, can cancel or fail the password prompt. The window then closes, but the sales figures or chat messages have already been read. Sales and messages should be read and shown only after the check has passed. A refused user should cause no data to be loaded at all.

Today the `Statistik` constructor stores the connection in `GlobalDbConnection` and then loads the sales at once. When `storage_method_db` is set and the connection is open, it calls `OldBillControl.getSelledProducts` and computes `Produktsummen`. Otherwise it falls back to `Verkaufslist`. It then binds `ListView_Stat` with its `IstSichtbar` filter and sets `ListView_Gesamt`. Only later, in `Statistik_Loaded`, does it check `BenutzerRang` and `User_Stat` and call `GetAdminRights`, closing the window on refusal. So the query has already run for a user who is then turned away.

I am moving the whole loading and binding block into `Statistik_Loaded`, after the rights check and its early `Return`, and ahead of `RefreshComboBoxes` and `RefreshOverAllStatChart`. The block now has to use the stored `GlobalDbConnection` instead of the constructor parameter. I could try to run the check in the constructor instead. But `GetAdminRights` takes the window itself as owner, so running it from `Loaded` is the more natural fit, and the prompt likely needs the window to exist. The constructor keeps only `InitializeComponent` and the connection assignment.

`NetworkChat` follows the same pattern. Its constructor binds `ListView_Messages` and calls `RefreshMessages` up front. Its `Loaded` handler also calls `Close()` with no `Return` after it. I am giving it an explicit `Return` and moving the binding and refresh after the check.

A test should cover three cases:
- A non-Chef user with `User_Stat` false who fails the prompt: `getSelledProducts` must never be called and the lists must stay unbound.
- A Chef: data appears.
- A non-Chef user with `User_Stat` true: data appears without a prompt.

The file-based path through `Verkaufslist` should be checked the same way.